The device control page for wall switches no longer gets its on-screen elements from a markup file, so the code that drives it refers to the header, the EnOcean list, the A–D button rows, the options area, the footer and the row and column sizes by names that nothing declares. The page should build again and open normally. It should show the lamp name and icon and the button rows, with the fourth row only when EnOcean entries exist. It should also resize for phone and landscape the same way it does today.

This partial class of DeviceControl starts with a comment about transparent boxes placed after images in the same cell so they catch taps. The other half of the page, the constructor and state, calls InitializeComponent and then uses the elements directly. It sets lblLampName and lblLampNameLandPhone to the lamp name, picks the imgLamp source from the first driver, fills the column titles and the A–D labels, and sets Grid_Button_D.IsVisible from the EnOcean flag. Those names used to come from the fields that the markup generator wrote. With the layout built in code they resolve to nothing, which is probably why the page no longer compiles.

I am declaring every element as a private field in one Layout region at the top of this file, and I am keeping the old names. The handlers and the size logic are spread over several partial files and already use those exact identifiers, including the odd ones such as Grid_EnOceanList and the per-button box, image and edit-box sets. Renaming them, or building the layout from local variables, would mean changing every caller. Locals would also fail, because the tap handlers and OnSizeAllocated need the elements after construction. Fields are the smallest fix. I am also keeping the grid, colLeft, colCenter and colRight, the two footer columns and rw0 through rw4 as fields, because the layout code probably changes their sizes when the screen turns between phone and landscape.

The fields stay null until the code layout assigns them. I still need to confirm that InitializeComponent builds and assigns all of them before the constructor reads lblLampName and the other elements, and that nothing else in the class still declares the same names, since a duplicate would break the build. Grid_Button_D has to exist even when hasEnOcean is false, because the constructor only hides it.

A test should build the page with and without EnOcean. It should check that every element the constructor touches is non-null, that Grid_Button_D is visible only in the EnOcean case, and that a size change to landscape and back leaves the row and column definitions in a consistent state.